Some comments in the VLC player view models carry stray step numbers like "1." with no "2." after them, and emoji markers such as ✅ and 🔥. These make the comments read like an unfinished checklist. Clean them up so they state plainly what the code does, without changing any behaviour.

In this view model, the source-switch path reads MediaPlayerSwitch.MediaTime before sending the new source, and adds a second when wasPlaying holds and seconds is above zero. The comment there starts with "1.", and so does the one above restoring MediaPlayerSwitch.IsPlaying from the "WasPlaying" entry in audioState. Neither is followed by a "2.", so the numbering suggests steps that do not exist. I am dropping the number and keeping the wording. The logic, the conditions and the one-second offset all stay exactly as they are.

The same cleanup goes across the sibling view models. There I remove ✅ and 🔥 markers from the comments and reword two that read like change notes ("不再…" and "修复：…") so they describe the current behaviour. This is comment-only, so no test needs to change. A build and a quick check that nothing besides comments differs is enough.